The co-op minimap code cannot see the game's minimap icons as they stand right now: each icon's id and type, and what it follows. Without that it cannot tell which icon belongs to which hero, so player icons cannot be matched or managed reliably each frame.

For now this class keeps the collected graphics of the game's P1 icon disabled every frame and tracks retry times in _nextMiss. It has no plain way to list what MinimapManager currently holds. I want one helper that reads MinimapManager._items and turns each entry into a small value holding the id, the type, the pointer of TransformToFollow and the pointer of References. A missing transform or picture gives IntPtr.Zero. Comparing raw pointers is probably more dependable than comparing the interop wrapper objects, and it matches how the HUD code matches bars to players by transform pointer.

The managed list's backing _elements array can be longer than Count. I read only the first Count entries, and never past the array's length, so stale slots are not counted. Null entries are skipped. I refill one shared _items list on each call so a per-frame caller does not allocate every frame. That means a caller must not keep the returned list across calls. A test should check that slots past Count are ignored, that null entries are skipped, and that a missing transform or picture comes back as Zero.